The shop catalog load has two problems. When the catalog request fails, the code throws, the loading screen stays up forever, and the shop never becomes usable. Stored float values are also parsed in a culture-dependent way, so they come out wrong or throw on devices with a comma decimal locale. Both should behave reliably everywhere.

The catalog coroutine yields on the `GetCatalogItemsAPI` request and then goes straight into looping over `catalogResult.result.Catalog`. The comment there even admits that no error check is made. On a network error, or a null result or null `Catalog`, this throws a null reference. The success handler never runs, and nothing hides the loading overlay, so the user is stuck. I'll check `hasError` along with null result and null `Catalog`. On failure I'll call `LoadingManager.instance.HideLoading()` and `yield break`. The success handler still isn't invoked, so I'm updating the comment to say that. The duplicate `ItemId` throw on `Add` is left as it is.

Separately, the float helper calls `float.Parse(value)` with the current culture. A value like "1.5" probably fails or misparses under a comma-decimal locale. Passing `CultureInfo.InvariantCulture` fixes that. Tests should cover a failed catalog request, where loading is hidden and there is no exception, and parsing "1.5" under a German culture.